When a ticket is created for an account other than the current one, the main menu's account combo often fails to switch to that account, so the current account stays the same. The matching account should be selected reliably, whatever text the combo item shows.

Today, when e.Account differs from m_accountMgr.CurrentAccountNumber, the ticket-creation code loops over the ComboBoxItems in d_mainMenu.d_cboAccount. It selects an item only if item.Content.ToString() equals e.Account.ToString(). That ties the match to the displayed text. If the item's content is anything other than the bare account number, such as a name, a formatted label, or a non-string content object, nothing matches and the account silently does not switch. Each item appears to carry an Account object in its Tag, so I will compare ((Account)item.Tag).AccountNumber with e.Account directly. This way display formatting no longer matters.

The cast assumes every item's Tag is an Account. I still need to check where the combo is populated, probably in the main menu, to confirm that, and to confirm that AccountNumber has the same type as e.Account so == compares values. The no-match case still leaves the current account alone. A test should pin down that an item whose displayed text differs from its number still gets selected.